View models reach the drive's object dictionary through differently named members: bo in some, bq in others. This makes the code hard to read and search. All view models should use one consistently named data-access member for reads and writes, with behaviour unchanged.

This view model writes the ip_address and gateway_address entries in its download path and reads them back with ReadUpdated in the upload path. Each call is guarded by Axis.OD.findObject, so entries the axis lacks are skipped. The calls go through a member called bo, while sibling view models use bq for the same Write, ReadUpdated, GetODEntry and IsValidValue calls. The two short names hide that they are the same service. My plan is to rename the member to dataService everywhere, probably in the shared base where it is declared.

This is a pure rename, so the findObject guards, the casts to uint and the byte splitting of ip into Ip_msb, Ip_umb and so on stay as they are. The declaration and any remaining bo or bq references in files I haven't opened still need a look, or the build breaks. Doc comments that mention bq.Axis must also change. A build plus the existing read and write round-trip behaviour is the real check, since nothing functional changes.